Choosing Intervention > Intervention Setup for a participant who has never been tagged only shows a message asking them to tag the participant first, and no plan can be set up. Setting up a plan should work for any current participant. The plan form should open on a new plan built from the default template, and when it is saved the plan should belong to that participant. The participant's plans list should appear afterwards, but only if a plan was actually saved. Callers should also be able to open the form on a plan they already hold.

Today `OpenCreateIntervPlanForm` takes an owning form, a `ParticipantInfo` and an intervention id. It builds the plan with `IntervPlanDao.CreateIntervPlan` against `Settings.ConnectionStrForAdminDb` and returns the shown `IntervPlanForm`, or null on failure. The main window does the rest. It syncs the participant with the admin DB, looks up the newest intervention itself, and refuses when there is none. It then lists plans whenever a form came back, whether or not anything was saved. Finding or creating an intervention is really a data concern, and `IntervPlanQuestDao.CreateIntervPlan` in SPIROLA_Lib now owns it. That method syncs the participant, gives one without an intervention a new one, and builds the plan under the newest. So the opener should call it with the DB options and database type from an `IntervPlanFormsOptions`, and take a `ParticipantInfoBasic` rather than an id.

I want the caller to be able to pass an existing plan as well, so the plan goes in and out by `ref`. It is created only when it arrives null. Instead of returning the form and letting the caller guess, the opener takes a callback. The callback is invoked with the participant only if `intervPlan.RecordExistsInDB` is true after `ShowIntervPlanForm` returns. This relies on that call blocking until the form closes, which probably means it is modal; that still needs a check. The form is now shown with no owner, since the opener no longer receives one.

The two failure paths stay as they are. If the template fails to load, the catch for `IntervPlanSchemaFailedToLoadException` shows nothing. I expect that exception still comes up through the SPIROLA_Lib call, but it is worth confirming. Any other error shows the admin DB error message, then nothing is shown. The main window's handler has to move to the new signature. A test should drive the real call for an untagged participant, type into a single-line field, save, and assert that the stored plan is that participant's and that the callback received them.